The comments in the report data class still carry internal group labels such as "G40:", "G43" and a bare "// G28" marker. These labels mean nothing to someone reading the code without the planning notes they came from. One doc comment even points readers to "the G43 reports" when it should say which reports it means. The comments should describe the code in plain words, naming the reports by what they are, so the documentation makes sense on its own. This is a comments-only cleanup and behaviour must not change.

GetReports is split into several partial class sections. Some of their summaries begin with "G40:", and one section above the shift lookup has only a "// G28" line comment. The RawData summary says the login's own employee is a filter only when reports go by reporting, "as in the G43 reports". These are tags from an earlier grouping of the work. They don't tell a reader which code is meant, and the RawData one sends people hunting for a list that lives outside the code.

The fix is to drop the prefixes and keep the sentences that follow, since those already describe each section. The bare G28 comment carries nothing else, so I delete it outright and leave the next summary, "Every shift's id and short name.", to speak for that part. For RawData I replace "the G43 reports" with the reports themselves: late, early, hours and deviation. That is my reading of what the group covered, and I should check it against the callers that pass empAutoId and processType before settling the wording. I'd rather name reports than invent a new label, because any label recreates the same problem.

Other files probably carry the same tags, so I'll search the project for "G" followed by digits in comments and treat them the same way. Code identifiers and strings stay untouched. Nothing executes differently, so there is no behaviour to test. A build that compiles cleanly and a search showing no stray group tags left in comments is enough.